Reading a setting out of an action result's Contents is unreliable. When the Contents are an ExpandoObject (a dynamic payload), the log text lists the object's own CLR properties instead of its keys and values, so logs say nothing useful. A typed read such as GetValue<int> on a key whose stored value has a different type, or is null where a value type is asked for, escapes as a raw InvalidCastException or NullReferenceException. Callers should get the same SettingToolSystemException that a type mismatch already produces.

Today ToDictionary always reflects over target.GetType().GetProperties(), keeps the readable ones and reads each value. For an ExpandoObject that means the expando's own properties, not the payload keys, so ContentsToString joins meaningless pairs. An ExpandoObject implements IDictionary<string, object>, so I check for that interface first and copy it into a new Dictionary<string, object>. That covers any Contents that implement IDictionary<string, object>, not just expandos. Copying instead of returning the same instance keeps callers from changing Contents through the result. Anonymous and ordinary objects still take the reflection path, and null still gives null. I also rewrite the comment above ContentsToString to match.

GetValue<T> does a plain (T) cast on the object that GetValue(key) returns and catches only RuntimeBinderException. A plain cast does no dynamic binding, so a mismatch throws InvalidCastException. Unboxing null into a value type throws NullReferenceException. Neither is caught, so both get past the documented SettingToolSystemException. I keep the cast and widen the catch with an exception filter that covers all three types. That way other failures, such as a missing key, which probably throws something else from GetValue(key), are not turned into the type-mismatch message. Catching every Exception would hide those.

Tests should check that an ExpandoObject's Contents log their keys and values, and that GetValue<int> on a string value and on a null value both throw SettingToolSystemException. The socket receive fix that lets replies arrive in several reads is separate, but its new test reads "RegistCountKind" with GetValue<int>, so that read should keep working.